Dialogs that parent themselves to the Revit main window sometimes get the wrong owner or no owner at all. The current way of finding the main window is unreliable. Windows should always be owned by Revit's real main window so they stay on top and behave modally.

Right now GetRevitMainHandle returns Process.GetCurrentProcess().MainWindowHandle. That is the operating system's guess at the process's main window. It can return zero or some other top-level window, for example a splash screen or a floating dialog, depending on timing and which window is visible. Anything that uses this handle as an owner can then end up behind Revit or detached from it. The Revit API hands us the correct handle directly through UIControlledApplication.MainWindowHandle, and OnStartup already receives that application object.

I'll capture the handle at the top of OnStartup, before TGsGlobal.Initialize and the ribbon setup, and keep it in a private static field that starts at IntPtr.Zero. GetRevitMainHandle keeps its signature so callers need no change. If something calls it before OnStartup runs, it returns zero. Callers should probably still be checked to see whether they handle zero. The System.Diagnostics using may become unused. A test should confirm that the returned handle equals application.MainWindowHandle after startup.